DisableableDropDownList breaks in two ordinary cases. It throws when htmlAttributes is null. It also throws when the style ends with a width or height value that has no trailing semicolon, such as "height:22px;width:150px". Both cases should work: null should mean no attributes, and the span should still get the size from the style or fall back to the defaults.

At the moment the helper calls htmlAttributes.GetType() right away, so a null argument throws before anything is rendered. The comment even says htmlAttributes must not be null. For the width and height values, the code takes a Substring that ends at IndexOf(';', index). When the last declaration has no closing ';', IndexOf returns -1, the length comes out negative, and Substring throws. I treat null as an empty object, so the property loop runs zero times and the defaults apply. I also read each value as the text after "width:" or "height:", up to the next ';' or the end of the string, by splitting the remainder on ';' and taking the first piece. This handles both the terminated and the unterminated case without a separate branch for -1.

The tests should pin down several cases. A style with height before width and no trailing ';' should give 150px and 22px. A null htmlAttributes should give the 250px and 30px defaults. The existing "width:180px;height:24px;" case and a style with no size, such as color:red, should keep working. The outdated comments about needing a closing ';' and about null not being allowed also need updating.